The color palette's custom appearance resolution marks every requested appearance property as resolved, even ones it never sets. As a result, later appearance layers such as app styling, control settings and defaults cannot supply values like fonts, foreground colors or border colors. Only the properties this code actually assigns should count as resolved, so that the others fall through.

Right now the resolve method sets BackColor to transparent and assigns a few image-background-related values. For the "Thumb" area it nulls ImageBackground, and for any other area it sets ImageBackgroundStyle to Default. Then it clears requestedProps entirely with AppearancePropFlags.None. That claims ownership of every flag the caller asked for, so anything this method never touches is left unresolved by lower layers. I want to clear only the flags for properties that are actually assigned. I'll clear them inside the branch that sets them, so the thumb's image flags (ImageAlpha, ImageHAlign, ImageVAlign, ImageBackground) and the non-thumb ImageBackgroundStyle are cleared only in the case that sets them. The shared back-color and image-background flags get cleared together near the end. Some of those assignments probably sit in lines I haven't reviewed, so I should check that each cleared flag is really set there.

Clearing flags one at a time is better than keeping the blanket reset and patching individual properties afterwards. The bitmask with &= ~ stays correct whatever set of flags the caller passes in. A test should resolve an appearance for "Thumb" and for a non-thumb area with all flags requested. It should assert that properties like ForeColor or FontData still come from the following layers, while BackColor stays Transparent.